The input form's password mode is broken: with password masking turned on, the text box does not show a masking character, and the form's control references no longer resolve. Password prompts should hide typed text behind "*", and normal prompts should show plain text.

In OnLayout the form casts its "InputText" host control to Controls.InputControl. When m_UsePasswordChar is set, it calls SetPasswordChar() with no argument. Otherwise it calls SetPasswordChar(""), and in both cases it then sets focus. The no-argument call never says which character to use, so either it does not compile against the control or it leaves no visible mask. I want to pass "*" explicitly. The "" branch stays as it is: the comment says the mask is reapplied on every layout so that a reused box drops an earlier mask.

The bare Controls prefix also seems to be a problem. Inside Namespace Forms it probably resolves to the wrong namespace or is ambiguous. So I qualify it as BW2Browser.Controls.InputControl in all three casts, the same qualification I am applying to Label and Picture in the other form. A test should lay out one box twice, first with password mode on and then off, and check that the mask goes from "*" to empty. It should also check that focus still ends up on the input in both cases.